A composite record and a copy made from it (new ALLRecord(existing)) are not treated as equal, even though they hold exactly the same typed record lists. Code that copies an ALLRecord and then compares it with the source, or looks it up in a collection, gets a mismatch. Two composites should count as equal whenever every typed list (A, AAAA, MX, TXT, SOA, NS, CNAME and the rest) matches pairwise. A composite compared with its own copy should report equal, so copies can stand in for the originals.

Right now CompositeRecord.Equals casts the argument with "as CompositeRecord" and returns false on null. Then it requires base.Equals(cr) to pass before it checks the typed lists one by one with ObjectEquality.AreEqual: AAAARecords, AFSDBRecords, ARecords, HINFORecords and so on through CNAMERecords. The doc comment says the same thing: the base check must pass, and then every list must match.

The failing case is a composite compared with its copy from new ALLRecord(cr). The lists must carry over, or the list comparisons would be the problem. So the gate that fails is probably base.Equals. Whatever the base class compares is likely state the copy constructor does not reproduce, or it falls back to reference equality. I still need to check what the base Equals looks at. Either way, for a composite the meaningful content is its typed lists, and the base check rejects copies whose lists agree.

There are two ways to fix this. One is to make the copy constructor carry over whatever base state Equals compares. The other is to stop consulting base.Equals in the composite. Changing the constructor means depending on the details of the base comparison, and any future base field could break equality again. Defining composite equality purely by the lists matches what a composite is. So I drop the base.Equals call and keep the null check and all eighteen list comparisons as they are. I also rewrite the doc comment so it no longer promises a base check and names the copy case as the intended behaviour.

Some edge cases. Because the cast is to CompositeRecord, any subclass instance with matching lists now compares equal, which seems acceptable for this type. Null lists depend on how ObjectEquality.AreEqual treats nulls, which I should confirm. GetHashCode matters too. If the override mixes in base state that differs between original and copy, equal objects would hash differently and break dictionaries and sets. I need to look at it and make it depend only on the lists if it doesn't already. Callers that relied on the stricter base check are probably rare, but a quick search for Equals uses on composites would be worth doing.

For a test, I fetch an ALLRecord for a host that has several record types, for example host.mail.example from the test server. Then I build new ALLRecord(all) and assert that the copy's Equals(all) returns true. That pins down the exact case the base check broke. A negative check could show that composites with differing lists still compare unequal, so removing the gate doesn't make everything equal.